In the communication types form, deleting a type with the delete button while its name cell still has unsaved edits wrongly triggers the leave-row validation on the removed type. Leaving that row should not check it. Deletion should complete cleanly without spurious validation.

The grid's validation handler runs when the current cell is dirty in column 0. It reads the PublishingDataSet.solvoliaCommunicationTypesRow from the grid row's Tag and, when Tag is null, treats the line as a blank new line where delete went wrong. The delete button routes through OnUserDeletingRow and then moves focus, which fires validation on the row being removed. OnUserDeletingRow probably deletes the table row and drops the Tag. The handler then either sees null and takes the broken-new-line path, or checks a row that no longer exists.

I keep the link by saving row.Tag before calling OnUserDeletingRow and putting it back when the delete is not cancelled. In the validation handler, I return early when the tagged row is non-null and UiHelper.IsRowDeleted reports it deleted. That keeps the null-Tag path for genuinely blank new lines instead of widening it. A cancelled delete, such as a type that is still referenced, leaves its Tag and validation alone. A test should delete a type with a dirty name cell and confirm that no validation runs. It should also confirm that blank-row handling still works.